The land-use worksheet panels still reach the land-type conversion data through the shared items' old DrabebexCategory member, which no longer matches the category naming used elsewhere. Every panel, this one included, should go through the IPCC category so they stay consistent and keep compiling.

On activation this panel turns on Initialization. It then fills the land-type conversion data only when ShrItems.DrabebexCategory reports it empty, so repeated activations keep what is already loaded. That call comes before the gas event and FillData. The data now lives under an IPCC category on the shared items, so the access has to move to ShrItems.IpccCategory. The empty check and the fill call stay as they are, so the loading behaviour stays the same. A small wrapper that keeps the old name would save touching this file, but the same pattern repeats across many sibling panels. Renaming at each call site is cleaner than carrying an alias.

The MimeVex.Common.Data using is probably no longer needed here once the rename is in. I'll drop it, but I should confirm nothing else in the file relies on it. The sibling controls need the identical rename. Some of them also read LandTypeIdInitial and LandTypeIdFinal to hide a column. A check should confirm that conversion data is still filled exactly once when it starts empty.